The entity merge/compare logic in the Tendering entity (and in several other entity classes) throws a NullReferenceException when a dirty property's stored persistence value is null, for example an unset ChangedBy, FollowUpDate or Name. Comparing a null stored value against the current value should simply report equal or not equal, and should never crash the merge check.

In the per-property switch over dirty properties, each case calls GetPersistenceValue(...).Equals(obj.X). This checks whether the persisted value still matches the incoming object, for ChangedBy, FollowUpDate, Name, Position and UniqueIdentifier. If the persisted value is null, the instance call dereferences null and throws. That is why entities with nullable or not-yet-set fields break the comparison. I switch each case to the static object.Equals(a, b). It treats two nulls as equal and a single null as unequal, and otherwise defers to a.Equals(b). The result for non-null values therefore stays the same. I prefer this to adding a null guard in each case, because it is shorter and matches what the sibling entity classes are getting.

Boxed value types such as Position still compare by value through the virtual Equals, so nothing regresses there. The same pattern appears in other generated entities, and those need the same edit. Tests should pin down three cases: a null stored value with a null current value returns true, a null stored value with a non-null current value returns false without throwing, and equal non-null values still return true.